When Windows or Program Files location lookup comes back empty, the system-folder check in CareToolsForm treats any path that begins with a directory separator as lying inside that folder. Paths should only count as system or program paths when the folder is actually known.

The check builds its prefixes by appending Path.DirectorySeparatorChar to the values from Environment.GetFolderPath for SpecialFolder.Windows and SpecialFolder.ProgramFiles. GetFolderPath can return an empty string when a folder is unavailable. The prefix then collapses to a bare separator, and StartsWith matches every path that begins with one. That probably covers UNC paths on Windows and every absolute path on Unix-like systems, so those paths get wrongly classed as living under Windows or Program Files.

I'll guard each comparison with a Length > 0 test on its folder. Because && binds tighter than ||, each guard applies only to its own StartsWith, and an empty Windows folder does not stop the Program Files check. I prefer this to a try/catch or a separate early return, because it keeps the single expression and leaves behaviour unchanged when both folders resolve. A test should pin down that, with an empty folder value, a separator-rooted path is not reported as a match, while a real subpath of a non-empty folder still matches case-insensitively.